Every time-tracking database context asks for the connection string. Today that means re-reading the server settings file on every server call. The settings do not change while the server runs, so this repeated file access is wasted work on a hot path. The connection string should be built once per process and then reused, the same way the other database connector already does.

Right now GetConnectionString constructs a new AMOfficeServerConfiguration(false) on every call. That probably loads the settings file from disk each time. It then builds a NpgsqlConnectionStringBuilder with host localhost and the configured port, name, user and password. Each time-tracking context calls it once per server call, so we hit the file constantly for a value that stays the same for the life of the process. The comment I plan to write says DatabaseConnector already keeps its string for the process, and matching that behaviour keeps the two consistent. I'll confirm that in DatabaseConnector before relying on the comparison.

I'll add a private static string field and fill it lazily on the first call, returning the stored value afterwards. I'm not using Lazy<T> or a lock. A race on the first call only means two threads both build the same string and one assignment wins, which is harmless. One consequence is that edits to the settings take effect only after a restart, which is acceptable here. A test should check that repeated calls return the same string and that the file is read only once.